The equipment-enhancement code in the player info panel casts values to the type they already have. `count` is declared as an `int` and is still cast with `(int)` before it goes to `UILabelTool.SetMaterial`. `m_selectPart` is cast with `(int)` at every call to `CfgequipIntenLevel.GetDataByLevelAndPart`. These casts make readers wonder whether some conversion is really happening. They also hide the point where a type mismatch would actually matter. Remove the redundant conversions so the call sites say exactly what they pass. Behaviour must stay exactly the same. The same tidy-up is being done in the mount/pet code.

The panel looks up enhancement cost rows with `CfgequipIntenLevel.GetDataByLevelAndPart`. It does this in the cost display in both of its branches, in the level-selection handler that reads `curdata.rune_odd`, and in the set-unlock check that tests `temp.SuitIs == 1`. Each call passes `(int)m_selectPart`. In the material branch, `count` is declared as `int count = 0;` and is then passed as `(int)count` to `UILabelTool.SetMaterial`, whose result is negated into `m_isEnough`. The `count` cast is plainly a no-op, because the declaration sits a few lines above it.

The `m_selectPart` cast needs more care before I drop it. I need to confirm the declared type of `m_selectPart` and the parameter type of `GetDataByLevelAndPart`. If the field is probably already an `int`, or the method accepts the field's type directly, the cast does nothing and dropping it changes nothing. If `m_selectPart` turns out to be an enum with no matching overload, removing the cast would stop the code compiling. In that case the fix is a small type change, not this cleanup. I would rather have every one of these call sites agree with a single declared type than keep casts that hide whether they agree.

I am not touching any logic. The `costItem != null` and `nextItem != null` guards stay. So does the `arrMaterialcost` handling, the negation of `SetMaterial`'s return, and the `SuitIs` check. `curdata` is still dereferenced without a null check in the level handler. That is unchanged, and this tidy-up is not the place to alter it. The matching edits in the mount/pet code are of the same kind, such as `info.level`, `raw`, `star`, `list[i]` and `need_fragment` being passed without casts. Those should also be checked one by one against their declared types, so that no narrowing conversion is quietly lost.

Since nothing should change at runtime, the main check is that the project compiles with no new warnings or overload changes. Beyond that, a test should check that selecting a part and level still resolves the same cost row. It should also check that the cost label and `m_isEnough` come out the same for enough and not-enough material counts, and that reaching a level whose row has `SuitIs == 1` still opens the set page.